The save/continue tests keep looking up the player's components by hand. `State()` and the save-and-continue test fetch `PlayerController`, `weapon_controller` and `PlayerDiary` with `Player.GetComponent<...>()` again and again, sometimes in one long expression. This makes the assertions hard to read and easy to get wrong. It also makes it easy to hold on to a stale reference after a continue has replaced the player.

I want these tests to reach the controller, weapon controller and diary as simply as they already reach the inventory. Every read must still go to the current player, and the tests must check exactly what they check now.

Right now `State()` builds its fingerprint of the save from three locals it fetches off `Player`: a `PlayerController`, a `weapon_controller` and a `PlayerDiary`. The test that sets up the save does the same thing. It grabs a `PlayerController` local to set hp, energy and fulness, then calls `Player.GetComponent` inline to set a weapon's clipSize and a diary task's visibility. After the continue, the assertions on the hint and the energy range, and the comparison of task codes across exits, each call `Player.GetComponent` again. The inventory is the exception, because it is already reached through `Inv`. The tests end up in two styles, and the component lookups make up most of the noise.

I'll reach the three components through short accessors in the same style as `Inv`: `Pc`, `Wc` and `Diary`. Then `State()` and the test bodies read as statements about the game, not about Unity plumbing. The other option the code suggests is to keep the locals and just hoist them to the top of each test. That would be wrong here. The whole point of these tests is that `Play.Lines("continue", "")` and the `Language=1 continue` run start the game fresh. Those runs give a new player, which loads the save in its Start. A local captured before the continue would still point at the old player's components, so the assertions after it would silently compare the old object with itself.

So the key constraint is that each accessor resolves against the current `Player` every time it is read and caches nothing. I still need to check how `Inv` is defined, so the new accessors follow the same pattern. If `Inv` turns out to cache, I shouldn't copy that. The `Pc.hint` check and the `Pc.energy` range check after the continue depend on this. So do `State()` after the continue and the task-code comparison after the lab_03 run, because each of them must see the player that loaded the save. Inside `State()` I still bind the diary to a local `d`. That is fine, because one call of `State()` never spans a scene change, and `d` is used twice in the diary expression.

The behaviour under test must not change at all. The fingerprint must keep the same fields in the same order: items with ammo sizes, the four slots, the drawn weapon's name, the armour item's name, hp and fulness to one decimal, the clip sizes, and the diary plus/minus string. The setup values must stay the same too: hp 55, energy 44, fulness 33, `weapons[5].clipSize` 2, and `tasks[2].visible` set to true. The energy check after the continue stays within 44 to 45. Nothing else in the file needs touching. The doc comment on `Continue()` in the test host only needs its lines rewrapped, with its meaning unchanged.

Since this is a refactor of tests, the tests are their own check. They should pass exactly as before. That includes the ones that prove the preferences outlive the fresh start, that the hint is the localised "Зажмите \"F1\" для помощи", that `Host.errors` stays empty, and that the continue lands in lab_02 holding "Diary,Medkit" with the same task codes. If any of them starts passing trivially or failing, the likely cause is that an accessor is reading a stale player.